The chart view-model code that builds axis label styles and works out chart title font sizes reads members with unclear names. A short single-letter accessor on the gridline/axis-title object supplies the font, and a cryptic method on the font format checks whether a size was set explicitly. The model types now expose these under descriptive names, so this file has to use them. The output must not change: label font, color and size, the zoom scaling, and the order in which the title size is looked up should all stay exactly as they are. The point is code that reads clearly and keeps compiling.

Today the label-style builder takes the font size from `pt.Gridlines.b.Size`. It falls back to 10 when that size is `<= 0` and multiplies by `zoom`. Color and family come from `pt.Gridlines.b.Color` and `pt.Gridlines.b.Name`. The title-size logic casts the first run's, the first paragraph's or the title's font to `FontFormat` and calls `awt(FontPropertyKind.Size, false)`, which probably asks whether the size is explicitly set. The names `b` and `awt` say nothing about what they return, and the model types are getting readable names. So I have to follow them here: `b` becomes `Font` and `awt` becomes `Validate`.

I only switch which member each call site names. The `<= 0` fallback, the zoom multiplication, the `ToCssColor` arguments and the run→paragraph→title lookup order all stay as they are. I could add local helpers or wrap the checks, but that would mix a behavior-neutral rename with restructuring and make review harder. The same `b` name probably means a line format on `MajorGridlines`/`MinorGridlines` in a sibling file, where it becomes `Format`. So I must not blindly replace every `.b` in the project, because the two accessors are probably different members. Sibling code also moves the gridline title text accessors and the `ColorOptionType` members to descriptive names. Any other caller of the old names still needs a search before the build goes green.

Tests should pin behavior across the rename. A gridline font of size 11 at zoom 3 should give fontSize "33". A size of 0 or less should give 10 times zoom. The color and family should come through unchanged. For the title, a size set on the first run should win over the paragraph, which should win over the title font. When none is set explicitly, the size should stay at its default.